After a level, the game syncs the player's coin total and hint-used count to their UserDataTable row on Parse. Those PlayerPrefs values are read inside the query's completion callback, so the save can fail or send the wrong numbers. The upload should reliably carry the totals as they stand when the level ends.

Right now the code builds a query for the current user's UserDataTable row. Inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), writes them to total_coin_count and total_hint_used_count, and calls SaveAsync. That continuation probably does not run on Unity's main thread, and PlayerPrefs is a main-thread API. So the reads can fail there, and the object is never saved. Even when the reads work, they happen later and could pick up values that changed after the level ended.

I will read both values into locals just before starting the query, while still on the main thread, and have the lambda capture those ints. I prefer this over marshalling the work back to the main thread because it is simpler and it fixes the values at the moment the level ends. The same pattern appears in many sibling MyTouch scripts, and each one needs the same edit. A test should check that the saved values match the PlayerPrefs values as they were when the save began.